Several test classes each carry their own copy of the same helpers: setting a mod config entry for a block and restoring it, a small disposable that runs an undo action, and ad hoc ways of bumping a player skill and lowering it again. The copies drift apart and clutter every test file. I want one shared place for these test-world changes so each test class uses it instead of its own copy. The explorer test should also pin the skill to an exact level, rather than adding to whatever level is already there, and put the old level back afterwards.

This test class defines two private static Set overloads. One looks up a ConfigEntry<T> from Plugin.Instance.Config by section, mapped through ConfigCategories.Map, and key. The other swaps in a value and returns a Restore that puts the old one back. Restore is a private sealed IDisposable wrapping an Action. The Boss helper also builds a Restore to remove a global key and step the world. The ability-effects and chieftain-raid test classes each have their own versions of the same idea, and the chieftain one even keeps its own Restore class. That is the duplication I want gone.

I'm pulling all of this into a shared static TestWorld class. It gets SetUntilDisposed for a ConfigEntry<T> and for a section/key pair, which is what this file's using blocks need. It gets a public Restore that Boss can return. It also gets an Action-returning Set for classes that collect undo actions in a list and run them last-first on Dispose. I'm keeping both shapes and not forcing everyone onto IDisposable. This file nests using blocks around spawns, while the other classes set things across a whole test and unwind in Dispose. Each style reads naturally where it is used. The local Set and Restore here go away, along with the BepInEx.Configuration import. Every call site becomes TestWorld.SetUntilDisposed with the same section, key and value arguments, so the tests keep asserting what they asserted before.

The explorer test needs more than a rename. Right now it fetches the player's Skills and adds a component if there is none, tracked in _made. It then calls RaiseSkill by +50 and, in finally, by -50. That is relative. If the player already has some Explorer level, the test runs above 50, yet the assertion expects exactly 150 explored from a 100 radius with FootPercent at 100. The new SetSkill reads the current level, raises by the difference to reach the target, and returns an action that raises by before minus the current level. So the test runs at exactly 50 and the skill ends where it started. The finally block calls that returned action.

One edge case: SetSkill calls GetSkills on the local player and does not add a Skills component when there is none. Dropping the fallback here assumes the started test world always gives the player one. That probably holds, since the ability tests raise ElementalMagic the same way, but it still needs a look. RaiseSkill with a negative amount has to really lower the level and not be clamped or ignored. The old finally already relied on that, so I'm not adding a new assumption.

The other test classes change alongside this one. Ability effects now collapses its Dispose into UndoAndDestroy, its Set into TestWorld.Set, its enemy creation into TestWorld.Creature, and uses the shared SetSkill. Chieftain raids swaps its IDisposable settings list for an undo list run through TestWorld.Undo. This file's own _made list and its Made/Dispose cleanup stay as they are. Only the setting and skill helpers move.

The explorer test should pin the exact 150 at skill 50 whatever the starting level, and leave the Explorer level unchanged after it runs. The raid health test, special raid test, spawn list test, star reroll test and gear test should keep passing unchanged. Their settings must also be back at their prior values when each using block closes, so tests run later in the same world don't inherit a preset, biome percent or raid setting.